The paging calls in this controller pass their row count to the application services with `ref`, for example `StaffInfoService.PageLists`, `PageList`, `ReturnVisitService.GetReturnVisitList`, `GetReturnVisitListById` and `EnterpriseExternalService.GetEnterpriseExternalList`. The services now appear to hand the count back as an output-only value, so these calls probably no longer compile. The API project needs to build again. Each list endpoint should still return the same `count` next to its rows.

Each list endpoint in this controller declares `int count = 0`, passes it to a service with `ref`, and returns it beside the rows in the success result. The count is never read before the call. The service only fills it in. Sibling controllers are being aligned the same way for their `total` and `msg` arguments, such as `GetTagPrintGoodsList`, `GetReservationItemPage` and `GoodsStockPage`. That suggests the service signatures now declare these parameters as `out`. A `ref` argument does not match an `out` parameter, so every one of these call sites breaks the build.

The fix is to pass `count` with `out` at each call. I'm not changing the services back to `ref`. The value really is output-only, and `out` states that. It also makes the service assign it on every path, so the endpoint can't return the caller's placeholder 0 by accident. The `int count = 0` lines become redundant but do no harm, so I'm leaving them as they are. Declaring the variable inline would be a wider change than I need. The comment near `PageList` still says the count is filled "through ref", so it is probably worth rewording.

These calls are not the only build problem in the project. Other controllers also need casts, such as comparing `memCard.State` against `(int)MemberState.NotActivated` and casting `limitResult.data` to `ToResultJson`. Those are separate from this file. A test should check that the project builds. It should also check that each paged endpoint here returns a `count` equal to the total number of matching records, not 0, while the response codes and shape stay the same.